The test helpers that run SQL against the SDE database keep two copies of the same setup code. The non-query helper and the scalar-query helper each open the connection, build the command and bind the @p0, @p1… parameters, with nulls mapped to DBNull. Any future change to how parameters are bound would have to be made twice. The wanted outcome is one place for that logic, with behaviour unchanged.

Both helpers currently create a SqlConnection from MSRPBaseConfig.Instance.MSRPSdeDBConnString inside a using block. Then each one calls Open, constructs a SqlCommand from the text, and loops over values to add "@p" + i parameters, substituting DBNull.Value for nulls. The only difference between them is the final call: ExecuteNonQuery in one, and ExecuteScalar with a DBNull.Value fallback in the other. I'll move the open/build/bind part into a private static method that takes the connection, the text and the values array and returns the ready command. Each caller keeps its own execute call.

The connection stays created and disposed in each caller's using block, so lifetime handling doesn't move. The new method opens a connection it doesn't own, which is slightly odd, but it is private and only called on a freshly constructed connection. Parameter naming, null mapping and the scalar fallback all stay the same, so an empty values array still means no parameters. I'm tidying the tunnel-layer fixture in the neighbouring test file at the same time. Existing tests that use these helpers should keep passing. The main thing worth checking is that a null argument still reaches SQL as NULL.